Shrine effects misbehave in three ways. Asking for as many lit glows as there are glow objects, or more, lights none instead of all. Triggering materialise on a shrine model with no renderer marks the effect busy anyway, which probably leads to a NullReferenceException. Destroying the shrine mid-materialise leaks the materialise material. All three should behave sensibly.

In `EnableGlows`, when `Glows.Count <= toCount` the method returns early, so a full or overflowing count leaves every glow dark. The old comment even states this, but it contradicts what callers want. I will clamp `toCount` to `Glows.Count` and fall through to the loop instead, so the glows are lit up to that count. In the materialise trigger, `materialiseBusy = true` sits after the block that creates `materialiseMaterialInstance` and assigns it to `shrineRenderer.material`. When that block is skipped, probably because the model has no renderer, the flag is still set. `UpdateMaterialise` then likely works on a null material. Setting the flag only inside that block means nothing runs when there is nothing to animate.

`OnDestroy` frees only the pillar `materialInstance`. The materialise copy is destroyed only when its effect ends, so tearing down the object mid-effect leaks it. I will destroy it there too, with a null check because it may already be gone. The test should give `fx.Shrine` a bare GameObject with no renderer, call `TriggerMaterialise`, wait briefly and assert that no NullReferenceException appears. It should also keep the existing assertion that three active glows follow `ChangeQuanta(3)`.